On the complaint and suggestion detail pages, tapping an attachment opens every attached file, not only the one tapped. A file whose name contains spaces or other special characters gives a broken link. A tap should open just the tapped file, by a correct URL.

Right now each attachment name is added to AttachmentStack as a Label, but the TapGestureRecognizer is attached to AttachmentStack itself. The loop adds one more recognizer per item, so a single tap anywhere on the stack fires every closure, and each closure calls Device.OpenUri for its own item. The URL is also built by plain concatenation of resturl, "/Upload/", AttachmentFolder and the raw file name. A name with a space, "#" or "?" probably produces a wrong or invalid Uri.

I'll attach the recognizer to itemlabel, the label just created for that item, so each tap maps to exactly one file. I'll wrap the name in Uri.EscapeDataString and leave the folder unchanged. The other detail pages use the same pattern and need the same fix; there the label is added inline, so AttachmentStack.Children.Last() is the way to reach it. The tests should cover a complaint with two files: each label is tappable, and tapping the second opens only that file's URL.